Several identifiers in the magnetometer calibration algorithms are misspelled. The field that holds the HSI convergence rate is called "Converage" rate. The async data handler in this file is called "Ouput". Elsewhere a local is called "shouldKeept" and a method is spelled "Lattitude". These typos make the code harder to search and read. They are also easy to copy into new code. I want the names spelled correctly everywhere they appear in the algorithm classes. Runtime behavior must stay exactly the same, and the build must still compile after the rename.

In this file the algorithm saves the sensor's HSI settings into _curHsiMode, _curHsiOutput and a byte field, _curHsiConverageRate. It reads them through GetMagnetometerBasicCalibrationControl before collection starts. While data is collected, it turns HSI off with the saved rate. The output is set to Off or Body, depending on the device and firmware version. Afterwards it restores the saved values, but only if _hsiParametersWrittenToSensor is false. The handler Sensor_AsyncDataOuputReceived is subscribed to _sensor.AsyncDataReceived before the collection loop. It is unsubscribed both after the loop and in the finally block of the worker.

The problem is spelling only. "Converage" should be "Converge", and "Ouput" should be "Output". No logic is wrong. The same misspelled field name also appears in at least three other algorithm classes. One of them is WriteLastComputedHsiParameters. I rename the field in all of them at once so a search for the concept finds everything. Two more typos sit next to these in the same files. One is the local shouldKeept, which takes the result of HardSoftIronCalibration2d.ShouldKeepMeasurement. The other is the method PopulateLattitudeLongitudeIfPossible. I fix those in the same pass because they are the same kind of problem.

I considered leaving the old names with a comment, or adding new names alongside them. Neither helps. All of these are private fields, private methods or locals, so nothing outside each class can bind to them. A plain rename is the smallest correct fix. The method GetMagnetometerBasicCalibrationControl on the device API is spelled correctly already, so it stays as it is. I change only the names that belong to these classes.

The event handler needs care. A mistyped name on either side of the += and -= pair would not compile, because both sides must name an existing method. The only real risk is a half-done rename that keeps the old name somewhere. I rename the method declaration, the subscription, and both unsubscriptions together. That way the detach in the finally block still matches the attach. If they did not match, a failed worker could leave the handler attached. The same applies to every use of _curHsiConvergeRate in this file: the read into it, the two calls that turn HSI off, the conditional restore, and the later call before the HSI matrix is written. Each use has to move to the new name, or the build breaks.

I also need to check that no designer file, reflection call or string-based lookup names these members. For private C# members that is unlikely, but a quick project-wide search for "Converage", "Ouput", "Keept" and "Lattitude" will confirm it. The search will also find any other spots I missed. Comments and user-visible strings with the same typos could exist too. I will check those during the search, but they are not required for this fix.

No behavior changes, so no new test is needed. The check is that the project compiles and the existing calibration flows behave as before. If a test existed, it would confirm two things. First, the HSI mode, output and convergence rate read from the sensor at the start are written back unchanged when collection ends without an explicit write. Second, the async handler is detached after collection finishes, including when the worker throws.